The COM import interfaces in the WGestCom namespace spell their TypeLibType and TypeLibFunc attributes as raw numbers. The same values are written in several forms: 4160, 0x1040, and casts like (short)4160 or (short) 1. A reader cannot see from these which flags are meant without working them out by hand. Each interface should state its flags by name, consistently across files, without changing what the attributes mean.

Today WgcTableArticle carries TypeLibType(4160) and gives its DispId -4 GetEnumerator TypeLibFunc(1). Sibling interfaces such as CtaTableLic, CamTableTVir, CtaTablePrev and WgcTableFourn write the same values as 0x1040, (short)4160, (short)0x1040 or (short)1. The doc comment already has to explain that 4160 is 0x1040, the FDispatchable and FDual flags. That is a sign the number is not doing its job. The fix is to use the framework's flag enums: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interface, and TypeLibFuncFlags.FRestricted for the enumerator. The attribute constructors accept these enums directly, so no casts are needed.

I would not pick one numeric style and normalize on it, because a number still leaves the meaning hidden. The flag values must match exactly, since the GUID and binding rely on the attributes matching the registered interface. FDual | FDispatchable should give 0x1040 and FRestricted should give 1, which is worth checking against the enum definitions. I will update the comment so it names the flags it describes. The GUIDs, DispIds, the `new` modifier, the MethodImpl options and the custom marshaler strings all stay as they are. Every other interface in the namespace using these raw values gets the same edit. A reflection-based test could read each interface's TypeLibTypeAttribute and the enumerator's TypeLibFuncAttribute and check that they still hold 0x1040 and 1.